Image property values can't yet be turned into API property value data or restored from serialized form. Other property kinds, like binary, RTF and enum, are being given that round-trip conversion. Images need it too, so their values can be exchanged and persisted consistently with the rest.

The image property definition can already build a value through CreateImagePropertyValueData from a byte array, wrapping it in an ImagePropertyValueProxy. It has nothing to convert an existing value into ApiPropValueData, though, and nothing to rebuild a value from a serialized object. The sibling definitions for binary, RTF, enum, integer, boolean and GUID are all getting three overrides. ToApiPropValueData casts to the specific value interface and passes its Value to CreateApiPropValueData. ToApiPropValueDataSerialize delegates to that. ToApiPropValueDataDeserializeInternal calls the existing Create method.

An image carries raw bytes, just as binary does, so I'll follow the binary pattern. I'll cast to IImagePropertyValueData to read Value, and on deserialize cast the object to byte[]. Unlike EnumBool, an image needs no composite serialized form; the bytes themselves are enough. A wrong input type will throw an invalid cast, the same as binary does. A test should round-trip a byte array through serialize and deserialize and check that the bytes come back equal.